When you save from the simple text editor, the save dialog always opens with an empty file name. Callers that know a sensible name, such as a report or log name, cannot offer it, so users have to type it by hand every time. Callers should be able to suggest a file name that the dialog proposes.

The save button's Click handler calls EFile.saveFileDialog with the txt/all-files filter, then null in the second argument, then "SimpleTextEditor". That null is probably the proposed file name, so the dialog never suggests one. The fix is to make that argument settable by whoever creates the editor. The simplest way is a public DefaultFileName field next to EditorText, and the handler passes it in place of the null. Its default is null, so an editor that never sets it behaves exactly as it does now.

I am not adding a constructor parameter, because existing call sites would all have to change. The value is read when the click happens, so it can be set after construction. I still need to check that saveFileDialog accepts a bare name, and a name without the .txt extension. A test should confirm that an unset field still passes null and that a set value reaches the dialog.